The copy-card dialog's saved destination-year setting clashes with the per-year settings. Both are stored under the same key name, so remembering the chosen year and remembering per-year values can overwrite or misread each other. The per-year entries should live under their own distinct keys.

Right now KEY_DEST_YEAR and KEY_DESTYEARKEYPRE are both the literal "DestYear". The prefix constant is presumably meant to build per-year keys by appending something such as the year. With an identical value, the built keys could look the same as, or run into, the plain "DestYear" entry in the dialog's settings section. I want the prefix to be "DestYear/", derived from KEY_DEST_YEAR so the two cannot drift apart again. A slash separator makes the per-year keys read as a sub-path, so they cannot equal the bare key.

I still need to check how the prefix is concatenated at its call sites, that nothing relies on the old unseparated form, and whether the settings store handles "/" in key names. Values saved under the old key form will probably no longer be found, which is acceptable. A test should write the chosen year and a per-year value, then confirm that both read back independently.